When a new challenge can't start, because reading the data fails or there are no words for the challenge, the warning appears but the challenge form stays open in a half-started state. The form should close after the message so the main menu is usable again.

In the challenge form's start-up code there are three early exits. Two follow a failed data read and show "Une erreur est survenue lors de la lecture des données." The third fires when cls_OLEDB.myVocabs_Challenge is null and shows "Il n'y a aucune donnée pour le challenge." Each one shows its message and then just returns. The form is left alive with nothing to run, and pbar_Challenge is never set up. Whatever the form changed when it opened, such as the main menu or the challenge command bar, is probably never restored, because the normal closing path is never reached.

The simplest fix is to call Close() before each return. That sends all three failures through the same close path a finished challenge uses, and I don't have to reset the UI by hand in three places. I still need to check that the form's closing handler re-enables the main menu and hides the challenge commands even when the challenge never really began. I also need to check that it doesn't block the close with a "challenge in progress" refusal. A test should start a challenge with no words and answer the dialogs. It should then check the no-data message text, that menu_Main is enabled again, and that command_Challenge is hidden.